The URL-building helpers in the user-reply page code, and the startup code that reads the site-wide configuration file, use local variable names that hide their purpose. A boolean called `prepare` actually tracks whether any query-string parameter has been written yet. An `XmlDocument` called `file` holds the parsed `application.config`. New readers take time to follow the separator logic and the many configuration lookups. I want these locals to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same: the generated URLs, the parsing of `application.config`, and the application values it stores.

The base-URL helper starts from `_directoryPath + "userreply.ashx?"` and then appends `id` and `pageno` from the query string, skipping whichever one matches `key`. A boolean named `prepare` starts as true. The helper sets it to false once a parameter has been written, and that decides whether the next one needs a leading `&`. At the end, if anything was written, a trailing `&` is added. The second builder works the same way, but substitutes `value` for the parameter named by `key`. In both places `prepare` really means "nothing has been written yet", and the name doesn't say that. Someone reading `if (prepare)` has to trace the whole method to learn it controls the separator.

I'm renaming it `isFirst`. It reads naturally at every use. `if (isFirst)` writes the bare `pageno=`, otherwise `&pageno=` is written, and `if (!isFirst)` adds the trailing `&`. I thought about a different approach: collecting the pairs into a list and joining them. That would remove the flag entirely, but it changes the structure and risks subtle differences in output, such as the trailing `&` the comments above the method describe. A pure rename keeps every branch and string literal the same, so the output can't change.

In the configuration-loading block, `XmlDocument file` is the result of `IOUtility.ConfigFile.Read(_physicalApplicationPath + "application.config")`. It is then queried over and over with `GetElementsByTagName` for the `adminserver`, `userserver` and `advertisementserver` elements. The name `file` suggests a path or a stream, not a parsed document. I'm renaming it `configDocument` and updating every reference in the method, including the `serverurl`, `key`, `vector` and `nextclienturl` lookups. I'll search the whole method body so no use of `file` is missed. If I missed one it would be a compile error rather than a silent bug, unless some other symbol named `file` happened to be in scope. That still needs a look. The advertisement-server section goes on past what I'm focusing on, so I'll make sure its later lookups are renamed too.

The edge cases are all about keeping behaviour the same. When neither parameter is present, or the only one present is excluded by `key`, the flag stays true, no `&` is appended, and the URL ends at `userreply.ashx?`. When only `pageno` is present, it's written without a leading ampersand. When both are present, `id` comes first and `pageno` follows after `&`. The rename touches none of these paths. The config lookups still throw on a missing element or attribute exactly as before, since I'm not adding null checks here.

Nothing outside these methods should need to change. Both renamed variables are locals, so no callers, reflection or serialization depend on their names. The configuration file format and the application-state keys such as `adminserverurl` and `userserverkey` stay exactly as they are.

For tests, I'd pin down the URL outputs for the cases the comments describe. One case has id 5 and pageno 2 with key null, which gives the `id=5&pageno=2&` form. Another has key `pageno`, which gives `id=5&`. I'd also cover the empty case and the pageno-only case, for both the base-URL helper and the value-substituting builder. For the config loader, a test with a sample `application.config` should confirm that the same application values get populated.